Opening a form from the AR invoice Excel import screen fails whenever the main bar manager passed in is a subclass of DevExpress's BarManager. The form is then never constructed. Forms should open regardless of which BarManager-derived instance the host supplies. The APInvoice, APPayment and ARDN import screens have the same problem.

The launcher builds ThreadForm with a type array and an argument array. The comment says the type array must match a constructor taking DBSetting, string and BarManager. Today the third entry comes from myMainBarManager.GetType(), which gives the runtime type. ThreadForm probably looks the constructor up by exact parameter types. So if the host hands over a class derived from BarManager, the lookup asks for a constructor the target form does not declare, and the launch fails. If myMainBarManager were null, GetType() would also throw before anything starts.

The fix is to describe the parameter by its declared type, typeof(DevExpress.XtraBars.BarManager), while still passing the actual instance in the argument array. Changing the target forms' constructors would be the wrong place. myMainFormText is a string, and string is sealed, so its GetType() entry is fine. myDBSetting.GetType() has the same shape, though, and deserves a look. The identical launch code in APInvoice, APPayment and ARDN needs the same change. A test should open a form using a BarManager subclass and check that the constructor is found and receives that instance.